When I work through the schema-specific views of IfcConstraint (the Ifc2x3 and Ifc4 nested interfaces), calling getConstraintGrade returns the general enum type instead of the version-specific one. Every other getter on these views, such as getConstraintSource, already returns its version-specific type. As a result, callers have to cast, and typed code that stays inside one schema breaks. Please make constraint grade consistent with the other getters.

The nested IfcConstraint.Ifc2x3 and IfcConstraint.Ifc4 interfaces already redeclare most members with `new`. Examples are setConstraintGrade, and getConstraintSource, which returns IfcLabel.Ifc4. getConstraintGrade is not redeclared, so through these interfaces it falls back to the base IfcConstraint declaration and its less specific return type. I will add `new IfcConstraintEnum.Ifc2x3 getConstraintGrade();` and `new IfcConstraintEnum.Ifc4 getConstraintGrade();`. This matches the pattern the file already uses. Casting at call sites or adding a differently named accessor would break that pattern. The setter keeps the base parameter type IfcConstraintEnum, as its comment says, so I leave it alone. I'm doing the same thing for IfcAddress.getPurpose elsewhere.

Because these are `new` members on interfaces, every class implementing IfcConstraint.Ifc2x3 or IfcConstraint.Ifc4 must now supply a getConstraintGrade with the narrower return type. It also still has to satisfy the base member, probably through an explicit implementation. I still need to check each implementing class for that. I am assuming the nested types IfcConstraintEnum.Ifc2x3 and IfcConstraintEnum.Ifc4 exist, and that the returned value is really of that type at runtime. A test should set a grade on an Ifc2x3 and an Ifc4 constraint, then read it through the version interface without a cast. It should also confirm the base-interface getter returns the same object.